The receipt settings on the Stock tab (print after each sale, show print preview, ask before printing) are ignored at checkout. The sale's payment box always opens with its receipt ticks in their default state. It should start from these settings and, when asking is off, keep the cashier from changing them. Separately, on Mono the Print button on the sale screen ends up out of place once it is shown again after being hidden.

Right now the sale's payment routine sets only Climit, Gtotal and custID on frmpm before showing it. The payment box's printRec and PrintPreview stay at their defaults. Settings 27–29 are never read, so the box's two ticks ignore what the shop configured. I'll read DBSetting(27), (28) and (29) and compare each with 1 to fill printRec, PrintPreview and a new AskPrint field. In the payment box's Load, printRec and PrintPreview set the checkboxes, and AskPrint enables or disables them. Doing this in Load, rather than in the sale code, keeps purchases working too: with AskPrint defaulting to True they keep editable ticks.

The other issue is Print (button6). Mono neither anchors a hidden control nor keeps its anchor, so when the held state hides and then shows it again, it drifts. When the held state changes, I'll place it explicitly before making it visible: halfway between button4 and button2, at button4's top.

A test should pay through the box under two sets of settings and check both ticks, their checked and enabled states each time. It should clear the receipt tick so nothing is printed, and confirm that both sales are saved.